The spring easing function in EaseHelper is hard to read. It reuses one variable named `num` for three different values and uses a hand-typed literal for pi. Make it clearer to maintain while returning exactly the same easing curve, so existing tweens behave identically.

Right now `spring` divides `time` by `duration` and clamps the result to [0,1]. It then overwrites that same `num` with the final curve value and returns it. Because one name holds both the normalized progress and the output, the formula is harder to follow. The literal 3.14159274f is just the float value of pi, so `Mathf.PI` says what is meant and gives the same float. I rename the progress variable to `t`, which is the usual easing convention, and return the expression directly instead of storing it back. I keep the formula and the clamp unchanged, so endpoints behave as before: progress 0 gives 0 and progress 1 gives 1.

I leave `overshootOrAmplitude` and `period` unused, as they are now. The function presumably has to keep the `EaseFunction` signature because it is assigned to `Spring`, so I leave that signature alone. No callers need to change. A test should compare `Spring` outputs at several points, including 0, the duration, and values past the duration, against the current results.